When a user renames a selected pool object in the host's docked property grid and the pool refuses the name, the object keeps its old name. The grid row, though, still shows the rejected text. Nothing in the message window explains what went wrong either. An empty name or another object's name gets refused in silence, and the grid ends up disagreeing with the pool. A refused rename should put the object's real name back in the name row and report the refusal reason in the message window. The grid must keep matching the objects it edits.

Today `OnPropertyChange` handles the name row (dispid `DispidName`) by calling `HostModelSink.Rename` for each selected native object. When that call returns false, the method only sets `plResult`: `ERR_INVALID_NAME` if the new value is null or empty, otherwise `ERR_ALREADY_EXISTS`. It ignores the `errorMessage` that `Rename` hands back. The grid has already taken the typed value into its cell, so the cell keeps showing a name the object doesn't have, and the user never learns why.

I want to fix this inside the sink and not rely on the grid reacting to `plResult`, because I can't be sure how the grid treats a nonzero result. The sink only gets the grid in `ShowObjects`, so I'll keep a `_grid` field next to `_guidProject` and set it there. On failure I'll send `errorMessage` to the message window through `Model.Instance.TraceEvent` with `JVTraceEventType.Error`, which means importing the contracts enum namespace. Then I'll write the object's current name back with `SetGridItemValue(lCategory, dispid, obj->GetName())` and call `RefreshPropertyGrid` so the row redraws. `plResult` stays as it is, so callers still get the same codes. The doc comment should also mention the message and the restored row.

On edge cases: with several objects selected, each refused object writes its own name back and the last one wins. A multi-select rename is odd anyway, so that is probably fine, but it deserves a look. The write-back uses `_grid`, which `ShowObjects` always sets before any change arrives, so it is never null here. The existing property-grid test should pin this down. After a refused rename to another object's name, the grid's "Name" cell should equal the button's native `GetName()`. That needs a small helper that reads a visible row's value by caption.